The vibration prediction settings still convert some values with leftover, narrowly named unit categories that do not match the rest of the screen. The P-wave velocity, design spacing and predicted PPV with its standard deviation should convert through the same quantity categories that the unit labels and neighbouring dialogs use. Then the numbers always agree with the unit shown next to them, and follow the user's metric or imperial choice, instead of being tied to a fixed metres-per-second, metres or millimetres conversion. Stored model values must stay in internal units.

Right now this dialog loads VIB_PWave through UnitType.VelocityMetresSec and VIB_DesignSp through UnitType.Metres. When it formats the result, it converts _PredictedAvePPV and _PredictedStdDev with UnitType.LinearMillimetres. These names describe one fixed unit, not the quantity being shown. The related vibration code now labels the same fields by quantity. labelUnitStr1 takes its text from UnitType.PWaveVelocity and labelUnitStr3 from UnitType.Length. The other places that fill spinDesignSpacing are being moved to UnitType.Length too. Unless this dialog follows, the number in a spin editor can be converted under a different rule from the unit printed beside it. That is most likely under imperial settings.

The fix is to give each call the quantity it really represents: PWaveVelocity for the P-wave spin, Length for design spacing, and PPV for the predicted average and its standard deviation. I could add new fixed-unit entries or keep the old ones as aliases. But then two names would mean the same quantity, and the mismatch between label and value would come back. Using one category per quantity, shared with the label code, keeps the two tied together. The average and the deviation must share one type, because the format comment expects them to line up.

The changes stay on the display side. The VibModelData fields are read and converted only for the editors, so stored internal values are untouched. The save path probably converts back with ConvertExternal and needs a look, so that it uses the same categories. The vibration code around this dialog is being moved to quantity names at the same time: DeckWeight, ScaledDist, AccelerationInG, Displacement. The fragmentation views move from Size to FragmentationMeasure and from LengthPellet to Length. Any other caller of the old names still needs checking, and so does whether UnitsMgr defines conversion factors and unit strings for PPV and PWaveVelocity in both unit systems.

A test should pin down a few things under both metric and imperial settings. A known P-wave velocity, design spacing and PPV must show values that match the unit strings returned for the same types. The PPV average and its standard deviation must convert by the same factor. Loading and then saving must leave VIB_PWave and VIB_DesignSp unchanged.